The first-recharge rebate panel's claim button no longer builds against the current `ServerManager.Port_GetActiveGift`. The call site casts `activeInfo.index` to `int`, which no longer matches the API. Claiming the gift should compile and send the activity's index and id unchanged, matching the other activity panels.

Right now `BT_LingQuCallback` builds the claim request by passing `(int)activeInfo.index` and `activeInfo.id` to `ServerManager.Port_GetActiveGift`. It hands the result to `HTTP_ConnectionServer` with `FHTTP_GetGift` as the callback. The explicit `int` cast probably dates from an older type of the index field or of that parameter. Against the current signature it is the problem, so I drop it and pass `activeInfo.index` straight through. I don't add a different conversion, because the field's own type is what the port method should take. I still need to check the declared types of `activeInfo.index` and the method parameter to confirm they line up.

`UIActive_ShouChong_TE` has the identical call with the same cast, so it gets the same fix. This belongs with the wider pass that brings call sites in line with the current APIs, such as `Port_IAPBuyGift` and `ShowTeach`. Nothing else in this handler changes.

A test should check two things. The project compiles. Pressing the claim button sends a request whose index and id equal the activity's values, with no truncation or reinterpretation.